The JSON tokenizer and parser tests have grown into many small near-duplicate cases. There are single-value theories, one-off facts that each check one number or string, and a long hand-built token array whose failure output is hard to read. Related behaviours are split across separate methods, so the suite is longer than it needs to be and slow to scan. I want the same behaviours covered in fewer, denser tests whose failures show a readable string diff. This matches how the core and HTTP utility tests are being tightened alongside.

The lexing test builds a fifteen-element array of Token objects and compares it to the output with Assert.Equal. That only works if Token compares by value, and when it fails xUnit reports an element index, not something I can read at a glance. Elsewhere the suite has a single-value theory for lexemes with four trivial rows, a separate fact for "012" splitting into "0" and "12", separate facts for laziness and for an unterminated string, a lone fact for float precision, and a file test wrapped in try/finally. Each of these checks one thing that fits naturally into a neighbouring test.

For the token stream I'll join the lexemes with spaces and join the TokenType names with spaces, and compare each to one expected string. The order, the kinds and the text of every token are all still checked. This way the test doesn't depend on whatever equality Token has, and a mismatch prints as two strings side by side. The type string is long, so I split it across two concatenated literals. TokenType.ToString gives the enum member names, so the expected text uses those exact names, including ComaSeparator as spelled.

Tokenizer_KeepsLexemesAsWritten becomes a join of lexemes with "|". Several values can then go into one input: an empty string, 0.5, 12E4 and -0, separated by spaces, give "|0.5|12E4|-0". The empty string lexeme shows up as nothing before the first bar. That is a subtle point, but the exact string still pins it down. The leading-zero case fits the same shape: "012" should give "0|12", so the separate fact goes away. The escaped-string row stays as it is, because a single token joins to just its lexeme.

The laziness test already takes the first token of "[1 @" and then expects LexerException on full enumeration. I'll add the unterminated-string check to it, under a name that covers both, and expect EndOfStreamException from lexing "\"unterminated". The float-precision fact moves into ParseString_AcceptsBareValues as a row: "16777217" parses to 16777216f, so the expected value is a float literal. If it were an int, equality against the boxed float would fail, so the row has to keep the f suffix.

In ParseFile_ReadsWholeFile I'll drop the try/finally. I'll write the temp file, parse it, delete it right away, and then assert on the register array. Because the delete comes before the assertion, a failed assertion still does not leave the file behind. One difference remains: if ParseFile itself throws, the delete is never reached. I'll keep that in mind as the one behaviour that differs from the guarded version.

The using directives need a look. The joins use Select, so System.Linq must be imported, which it probably already is since the old leading-zero test used Select. EndOfStreamException needs System.IO, which Path and File already need. No production code changes. The tests should still pin down the exact lexeme text (signs, exponent case, empty strings), the token type sequence, the split at a leading zero, lazy enumeration followed by a LexerException, EndOfStreamException on an unterminated string, single-precision rounding of large integers, and whole-file parsing into a dictionary of object arrays.